The three loops in GearPanel that walk the attack gauges up to ShooterNum each name their index differently: two use `Num` and the coroutine uses `_iNum`. `Num` looks like a public member and `_iNum` looks like a private field, so readers stop to work out what is local and what is state. The index should have one ordinary loop-counter name in all three places. The change is only about readability. Gauge matching, filling, spin start and reset must behave exactly as they do today.

Each of the three loops does the same basic job. It runs an index from zero up to ShooterNum and looks for the `_attackGauge` entry whose transform position equals `bp.master.position` in both x and y. After that they differ. The first checks whether the gauge Value is 1f and, if so, starts the gear action and sets x, y and isSpin on the gauge's GearPanelManager. The second adds 0.35f to Value and then does the same check. The coroutine waits, calls TurnChange, sets Value back to 0, waits again and breaks. The problem is the index names, not the logic. `Num` is PascalCase, which in this class looks like a field or property name alongside ShooterNum and GearPlay. `_iNum` carries the underscore prefix the class uses for fields such as `_attackGauge`. A reader could fairly think either one is shared state.

I'm going to use `i` in all three loops. It is the conventional name for a short counter that only indexes an array, and it clearly says the variable belongs to the loop. Making `Num` the shared name would carry the misleading casing into all three places. Something descriptive like `gaugeIndex` is reasonable, but `i` fits better here because the loop bodies are short and the array name already says what is being indexed.

The code also suggests a bigger change. All three loops repeat the same nested position match, so the "find the gauge at this cell" step could become a single helper. I'm not doing that now. It would move the exact-equality matching, and the early `break` in the coroutine, into new code, and that is more than a rename should risk. If the shared matching gets refactored, it should be done separately and reviewed for behaviour. The exact float comparisons, both on position and on `Value == 1f`, also need their own separate look. A rename must leave them exactly as they are, and I won't touch them here.

Before renaming I need to check each of the three methods for any other local, parameter or lambda variable already called `i`. C# won't let a nested local reuse a name from an enclosing scope, so a collision would fail to compile rather than quietly shadow. Inside each loop body only the index changes. The x and y locals read from `arrayRef` stay as they are. In the coroutine, the loop body contains `yield return` statements. The compiler lifts the counter into the iterator's state either way, so the new name changes nothing about how the loop resumes after each WaitForSeconds or where the `break` leaves it.

Nothing outside these loops refers to the index, because it is local in every case. No other file has to change, and no serialized fields or inspector-visible names are involved. Every place the index is used inside a loop body has to switch to the new name. That includes the repeated GetComponent<GearPanelManager>() calls. Missing one would most likely be a compile error, or it would bind to a different variable if a member with the old name happens to exist.

Verification is mostly about showing that behaviour stays the same. The project has to compile with no new warnings. A test, or a careful play-through, should confirm the behaviour for a hit on a cell whose position matches a gauge. Value goes up by 0.35f per hit. The spin path sets x, y and isSpin on that gauge's GearPanelManager and adds bp to BPList only once. The coroutine calls TurnChange and resets Value to 0 only for a gauge whose Value is exactly 1f. Gauges at other positions are left untouched. All of this should match what happens before the rename.